The new DynaFlex utility reads and writes device settings by OID and handles transaction data in raw bytes. The TLV helpers in the shared library only parse hex strings and give no simple way to find a tag nested inside constructed items, or to wrap a value in a path of tags. Callers would have to repeat that work each time. The library should offer these operations directly.

Today the TLV class offers parseTLVData on a hex string and flattening helpers such as tlvListToStringFlat. The utility's config item turns an OID into a tag path like "E1.E2.C3", and it needs that path wrapped around a value to build a request. The event code gets transaction data as byte arrays and needs the value of one tag out of it. Lookup has to search inside constructed items, because a tag of interest may sit inside a template. I am putting these helpers next to the parser so every caller shares one implementation. A byte-array overload of parseTLVData just converts to hex with utils.ByteArrayToHexString and calls the string version. The tag lookup searches depth-first, compares tags without regard to case, and returns null when nothing matches. That keeps "no tag" apart from an empty value.

To build the tag string I split the path on '.', trim and upper-case each part, and wrap from the innermost tag outward using the TLV constructor and ToString. A null value becomes an empty value, and the config item asks for a read with "". A single tag with no dots should work as a one-level path. Tests should pin down that "E1.C3" with "01" gives "E103C30101", that an empty value gives zero-length items, that a tag nested two levels deep is found, that the first match wins, and that a missing tag returns null. I still need to check that IsConstructed and the length encoding in ToString handle multi-byte tags and long values.